Calls to mod_node pass the node kind as a bare integer such as 1, 2, 3, 4 or 8. Readers need comments to know what each number means, and a wrong number goes unnoticed. Every call site should name the kind it means, like multiply, add or select.

Here both multiply call sites pass the literal 4 to mod_node. One takes two different operand wires and the other passes the same wire twice, which amounts to squaring. Only the first comment refers to "kind 4". The same problem shows up across the project: LET is 1, ADD is 2, SUB is 3 and MPX is 8. A comment elsewhere even says kind 8 is "used here as a two-way select". Putting named constants on Node, such as Node.MUL, makes each call say what it does. A search then finds every multiply node, where a search for the digit 4 would not.

I keep the integer values exactly as they are, so the node kinds that get emitted stay the same. This is a pure rename, and every mod_node call in every file has to change at the same time. Operand order does not change. A test should build the same circuits before and after and check that the node kinds and netlists come out byte-identical, including the squaring case where one wire feeds both operands.